The DAL and view-model code still filters and branches on category kind using the bare numbers 1 and 2 for income and expense, and 1 for first-level categories. These literals hide intent and are easy to mix up. Every such check should use named category kinds so the code reads clearly and stays consistent.

In this budget DAL method, the expense categories are fetched with `context.CategoryModels.Where(c => c.Type == 2)`. Nothing at that point says that 2 means expense. The same literals show up in the turnover, main-page and report code, so any mix-up would be silent. The project already has `EnumKindOfCategory` in `MiniJi.Models.SettingModel`, with `Income` and `Expend`. I am comparing against `(int)EnumKindOfCategory.Expend` instead of changing the `Type` column to the enum type, because `Type` is an int on the entity and in the LINQ-to-entities queries. Changing the mapping would go beyond a readability fix. Casting the constant keeps the generated SQL the same.

This relies on `Expend` being 2 and `Income` being 1. That probably holds, but I still need to check the enum's values. In the other files I am giving the same treatment to `Classification==1` with `CategoryClass.FirstClassMenu`. `GetCategoryBudgetByLevel(2)` keeps its literal for now. A test should confirm that this month's expense-category budget totals do not change.